The doc comment on ClusteringMaxDistance is misleading. It says an "o" and an "e" share a shape at 3, which implies values between 2 and 3 might be safe. The comment should state the real threshold so nobody raises the limit to 2.5 and merges distinct letters.

Today ClusteringMaxDistance is 2. Its summary explains that ClusterItem.Distance weighs a mismatched pixel next to an edge as 0, so the thin letters of 11 pt text at 150 dpi lie close together. It then says that at 3 an "o" and an "e" already share a shape, and calls 2 the largest value that keeps them apart. Distances are not whole numbers, though. They come in steps of one half, so 2.5 is a possible value, and the comment skips it. A reader could take "3 merges, 2 is safe" to mean 2.5 is worth trying. In fact the merging of "o" and "e" already starts at 2.5.

I only rewrite the comment. It will say that merging starts at 2.5, note that distances come in halves, and keep the conclusion that 2 is the largest safe value. The constant stays 2, so behavior does not change and no caller needs updating. No new test is needed for a wording change. Any existing test that keeps "o" and "e" in separate clusters at this limit still applies.